The ADN1 resistance decade controller code is hard to read and review. Local variables carry meaningless names such as num, flag, text and array. The same vague name often means different things in different methods: a CRC feedback bit, the index of the version marker, a progress step, a memory word address, or the result of a port scan. The same problem shows up in the frame builders and in the send-and-retry loop. I want every local variable named for what it holds, with comments that match. The controller must behave exactly as it does now.

The controller file reuses a few generic locals for unrelated jobs. In the CRC-16 routine, num is the feedback bit. It is 1 when the top bit of crc and the top bit of the current byte differ, and it picks whether 4129 is XORed in. In the discovery code, num is the position of the first 'v' in the device name. The name is split there only when that position is greater than zero. In AutoDetectSettings, num counts ports for progress reporting, and flag carries the outcome of the whole operation. In the serial number reader, num walks the word addresses 0, 2 and 4, and array holds the decoded characters. In the controller test, text is the device name. None of these names tell a reader which of these roles the variable plays.

My plan is a pure rename, with no other changes. The CRC bit becomes feedbackBit and the 'v' position becomes versionIndex. The name text becomes deviceName, and the MemoryReadFloat local becomes readValue. The port counter becomes step, and the loop over 0, 2, 4 becomes wordAddress. The character array becomes serialCharacters. The AutoDetectSettings boolean is the hard one. It first holds whether closing an open port succeeded. It is then reset to false and set from each TestClosedController result. A cancellation forces it back to false, and finally it is returned. I am calling it operationCompleted so that one name covers all of those stages.

The code also suggests bigger cleanups, and I am choosing not to do them. AutoDetectSettings could use two separate booleans, one for closing and one for detection. MemoryReadFloat sets its local and memoryValue to NaN and then overwrites both right away. Most of the frame builders copy a memory stream into a buffer two bytes longer than the payload. That loop could be pulled out into one shared helper. Each of these would change control flow or structure. I want this work to be one a reviewer can confirm by reading names alone, so I am leaving them for later.

The same naming problem exists elsewhere, so those places need the same treatment. In the frame-building class, every array becomes frame. The comment that says the array is two bytes longer than the payload has to say frame as well. In the send routine, flag only turns true once a reply passes the CRC check, so it becomes crcCorrect. Its countdown num becomes attemptsLeft, including the two zero checks that throw NoResponseException or AnswerIncorrectException. Comments that mention the old names need updating too. One example is the note that the counter starts at 1 so the last port reports 100% progress.

I need to be careful that no new name clashes with something already in scope. In AutoDetectSettings, the names count, item, currentPortName, occupiedPortName and the lambda parameter port all stay. The name step must not collide with any of them. In the serial number method, the inner loop keeps i, which is fine next to wordAddress. The literal checks stay as they are. That includes the "AutomaticDecade" check in the controller test and the check that rejects any character that is not a letter or digit.

Tests should show that behavior has not moved. The CRC should give the same values for fixed inputs. A discovery name like "X v1.08" should still split into "X" and "1.08". A name with no 'v', or with 'v' first, should stay whole with no SoftwareVersion set. The serial number should still come back empty when any character is not alphanumeric. For AutoDetectSettings, progress should report step times 100 divided by count, and a cancellation should count as failure. On failure the original PortName should be restored.